Several identifiers in the camera stream parsing code are misspelled: the line delimiter field and its length, a local "descriptor complete" flag, the stream definition marker, and the accepted-packets log interval constant. The misspellings make the code harder to read and search. They should be spelled correctly throughout, and stream parsing must behave exactly as it does now.

The header parser keeps the CR LF end-of-line marker in a protected field spelled lineDelimeter, with its length in lineDelimeterLength. The loop that walks header lines keeps the result of SetDescriptor in a local spelled decriptorComplete. That loop searches for the delimiter with buffer.Find. It skips empty lines by moving index forward by the delimiter length. For a non-empty line it calls SetDescriptor and stops when the descriptor is incomplete. I am fixing the spelling only, so the byte values, the Find arguments and the break logic all stay exactly as they are. Two related names need the same treatment: streamDefenitionMarker, which FindStreamDefinition passes to CollectionExtensions.Find, and ACCEPTED_PACHETS_TOTAL_LOG_INTERVAL_MINUTES, which controls how often the accepted-packets debug message is logged.

The local variable and the private constant are safe to rename in place. The delimiter fields and the stream definition marker are protected, so derived classes elsewhere in the project may refer to them by the old names. I still need to search the whole solution for lineDelimeter, lineDelimeterLength and streamDefenitionMarker and update every use. I could keep the old names as aliases, but that would leave the misspellings in place, so I am renaming them outright. A clean build of the solution is the main check. The existing header-parsing and stream-definition tests should pass unchanged, confirming that the delimiter handling and marker detection behave as before.